The rights-insertion code in this repository is noisy with null-forgiving operators on the request item's AllowRight, ObjectId, ObjectType and GroupId when it builds each Atright. As part of a wider readability cleanup of the repositories, that mapping should read plainly, with the same stored values.

When inserting a right, the loop logs the item and adds a new Atright, copying AllowRights from item.AllowRight cast to int, ObjectGuid from item.ObjectId, ObjectType from item.ObjectType cast to int, and UserGuid from item.GroupId. Each source carries a `!`. The operator changes nothing at runtime; it only silences nullable warnings. If these request properties are declared non-nullable, which I need to confirm in the request model, the operators are redundant and hint at a null case that cannot happen. The cleanup is simply dropping them and keeping the casts and assignments as they are.

The alternative is to add explicit null checks or defaults. That would invent behaviour for a case the types already rule out, so I won't. The edge case is a property that is actually still nullable. In that case, ObjectGuid = item.ObjectId would fail to compile for a Guid target, and the enum casts would throw on null just as they do now. I have to check that it builds cleanly without new warnings. The other repositories get the same tidy-up in this pass, with magic right and object-type numbers replaced by the ObjectType and ATRightAllowRight enums. A test should check that an inserted Atright still stores the same four values taken from the request item.